The category commands pass their access-control command IDs as bare string literals such as "11520", "11501" and "11502", repeated across many files. That makes them easy to mistype and hard to trace. They should refer to shared, named command IDs instead, with no change in behaviour.

DeleteFinal passes the literal "11520" to its base constructor as the command ID. DeleteFinalAll uses the same literal twice: once for its own base call, and once in the tenant filter through UserAccessControl.IsAllowedCommand. Update, Create, Delete, Undelete, UpdateParentChild and ClientStartNewSubBase each hard-code their own numbers. Nothing ties these values to their meaning or keeps the duplicates in step, so a typo in one place would quietly leave a command's permission check out of line with its availability.

I'll use the named constants in DocMgmtCommandIDs from Syretec.General.UAC. Here that means DEL_CATEGORY_DELETE and a using directive. I prefer shared constants to a private const in each class because the same IDs appear in several classes and in the access-control calls. Each constant must resolve to exactly the string it replaces; for DEL_CATEGORY_DELETE that is "11520". The comment in DeleteFinalAll still quotes "11520" and probably needs updating. A test should assert each constant's value and that a command's ID is unchanged.